The API controllers that manage the Windows service (status, start, stop, restart) and the one that writes the licence file do not build. The Windows service name is read through a `Configuration.AppSettings` lookup that does not resolve to the application's appSettings inside a controller. The licence-file call passes its product-key argument in a way that does not match what the configuration service expects. I want these controllers to build and to read the `WindowsServiceName` setting from appSettings, so the service-management and licence endpoints work again.

Each service action in this controller reads the service name with `Configuration.AppSettings["WindowsServiceName"]`. Inside a Web API controller, the simple name `Configuration` binds to the controller's own `Configuration` property, which is an `HttpConfiguration`. It does not bind to the `System.Configuration` namespace, and `HttpConfiguration` has no `AppSettings`, so this cannot build. Adding `using System.Configuration` would not help, because member lookup still finds the property first. A using alias with a distinct name would work. Writing `System.Configuration.ConfigurationManager.AppSettings` in full is the clearest option and needs no extra imports. Another controller reads the same setting the same way just before `ValidateWindowsService`, and it needs the identical change.

The licence endpoint calls `_serviceAppConfig.PopulateLicenseFile(CompanyId, fileName, SignatureParam.LicenseKey, ref productKey)`. The product key is a pure result of that call, and the service method probably declares the parameter as `out`. Passing it with `ref` therefore does not match, so I'll pass it with `out`. The local `productKey = ""` initialiser becomes redundant but harmless. The method must assign the value, which matches how the key is used here: the action returns `Ok(productKey)` on success and `BadRequest()` otherwise. I still need to check the service interface and its implementation to confirm the signature.

Behaviour otherwise stays the same. If `WindowsServiceName` is missing, `AppSettings` returns null, and that null is handed to the service just as before. A test should confirm that the project compiles. Ideally it should also confirm that the service actions receive the configured name from appSettings rather than anything from the HTTP configuration.